On the fingerprint appointment page, the Save button does not track what the employee has filled in. It should stay disabled until a place (the appointment type) is chosen, and turn on as soon as the choices it depends on are made, with no reload needed. Save should also appear only when the procedure allows saving, the same case in which the form is editable. Today a half-filled request can be submitted, and the button can show on a request the employee cannot change.

The view model stores the choices in plain properties. The setters for SelectedType and FingerPrintTime raise change notices only for themselves. Whether Save is allowed is a computed value, IsSubmitEnabled, built from those inputs. Nothing ever tells the view that this value has changed, so the binding reads it once when the page opens and never again. Picking a type leaves the button stuck in its first state.

The smallest fix is for each setter that feeds IsSubmitEnabled to also raise a notice for nameof(IsSubmitEnabled). I prefer that to storing a separate bool and updating it by hand from several places, which could drift out of step with the inputs. I still need to confirm that these two setters are the only inputs to IsSubmitEnabled. If it reads anything else, that setter needs the same extra notice.

Visibility is a separate question. After GetActionByProcedure returns, IsFormEnabled is set from r.Action == "save". Save should appear in exactly that case, so I assign IsSubmitVisible in the same statement. That way the two values cannot diverge when a request is read-only.

A test should open Fingerprint as an employee and wait for #submit. It should check that Save shows as disabled, then pick type 2 and check that Save is enabled with no other input. That pins the live re-evaluation. It also suggests the time probably does not block enabling in that flow, but I need to check that against the IsSubmitEnabled rule.